The AppResources keys used in Task.cs are currently enum members. Code that needs a resource or field key as text gets an enum value, not the key string itself. That forces conversions at each call site and makes the keys awkward to pass where a string name is expected. Each AppResources key should be usable directly as a string whose value is exactly its own name, e.g. aeSubject yields "aeSubject". Existing references of the form AppResources.aeSubject should keep compiling. That way Task.cs and any similar callers can use the keys as ordinary string identifiers.

Right now AppResources is an enum with members like aaUser, aeActionPlanId, aeSubject and so on through apDateOffsetUnit. The header comment says it has 35 uses in Task.cs. Those uses probably pass the members where a string key is wanted, such as a resource lookup or a field name. An enum gives an integer-backed value there, not text. The neighbouring ApplicationStrings is already a static class, and the helper just above converts objects with Convert.ToString. So string-valued keys look like the intended shape in this file.

I'll turn AppResources into a static class and make each member a public const string whose value matches its identifier exactly. The member access syntax AppResources.aeSubject stays the same, so most call sites should compile unchanged and now receive the string. I could use nameof or keep the enum and call ToString at each use. Literal constants are simpler, though: they can still appear in switch cases and attribute arguments, and they match how ApplicationStrings is declared. The values must be spelled carefully so casing matches the names, for example aeLeadID and aeRecordID with uppercase ID.

Some uses need a look after the switch, because an enum and a string behave differently. Code in Task.cs might declare parameters or fields of type AppResources. It might cast to int, compare members as enums, or call ToString on them. A static class can't be a parameter type, so any such signatures have to become string. I'll check Task.cs and any other caller for these patterns. A test should confirm that each key yields the string equal to its name, covering aeSubject and apDateOffsetUnit as examples. It should also confirm that lookups in Task.cs resolve with these keys.